The command parser's node handlers (the directed cue, timed cue and arbitrary OSC paths) and the DMX colour handler are harder to read than they need to be. They type-check a node, cast it a second time with a meaningless null fallback, and carry redundant casts. Nearby code in the project has the same noise: casts on byte comparisons, an expression that works out to a plain length of four, and a stray double semicolon. I want this tidied so it reads plainly and raises fewer nullability and redundancy hints. OSC, cue and DMX output must stay exactly the same.

Right now `NodeCue` and `NodeOsc` each declare a `NetworkNode nn` at the top of the method. Inside, after looking up `TargetNode` in `Node.ShowNodes`, they check `TargetNode is NetworkNode`. They then assign `nn = TargetNode as NetworkNode ?? default(NetworkNode)`. For a reference type `default` is null, so the `??` fallback adds nothing. It only makes the code look as if a non-null value is guaranteed, which probably trips the nullable analysis when the result goes into a non-nullable local. The type check and the cast are also done twice. A declaration pattern, `TargetNode is NetworkNode nn`, does both at once and scopes `nn` to the branch where it is known to be non-null. So I'll drop the method-level declarations and use the pattern in all three places: the two-parameter directed cue, the loadAt-plus-start cue, and the OSC send.

In the colour handler, `(int)((float)ColourValue.R * intensity)` casts a byte to float before multiplying. `intensity` is probably a float. Either way, the byte is promoted in the multiply and the value comes out the same, so the explicit `(float)` is noise and I'll remove it for R, G and B. Whatever follows in the DMX path for r, g and b stays as it is.

The same tidy-up applies elsewhere. In the MIDI status-name switch, `(byte)(Data[0] & 0xF0)` can just be the int expression. The case labels are int literals in the byte range, and the masked value already is one. The sysex check compares `Data[0]` and `Data[^1]` against `(byte)0xF0` and `(byte)0xF7`, and those casts do nothing once promotion happens. The tree sorter has `(tx.Tag as Macro) is Macro mx`, which is really `tx.Tag is Macro mx`, plus a doubled semicolon. The OSC packet builder calls `workpacket.AsSpan(length, length + 4 - length)`, where the second argument is a count, not an end index. It always equals 4, so I'll write 4 directly. That makes it plain that four bytes are written for the int or float argument.

None of this should change behaviour, so tests should pin down outputs rather than structure. The directed cue still queues "/cue/<id>/start" to the node. The three-parameter form still queues loadAt and then a start 100 ms later. A node that isn't a `NetworkNode` still falls through to the error path. The OSC packet bytes for int and float arguments stay big-endian at the right offsets. The status-name lookup for something like 0x90 still gives "Note On". Sysex validation still rejects bad framing, and the scaled DMX colour values are unchanged.